The bot tests prove that matches run and end, but three things players actually see go unchecked. Nothing verifies that the bots' kicks reach the match statistics. Nothing checks that Escape opens the tutorial's menu once the tutorial is over. Nothing shows that the ranking panel reports the rank-point change after a ranked game. Each of these is visible to players and could break without any test failing, so each should be pinned down.

The HeroBot match test currently checks three things: at least one bot moves more than 2 units, the ball moves more than 0.5, and the match reaches isAfterGame within its time limit. It never looks at StatsManager. I will sum the kicks field over statPlayers, cast to CStatPlayer, and require the total to be above zero. A bot that only pushes the ball with its body would then fail. For this to work the hero model probably needs a trigger that tells the controller which balls are in reach, and that likely needs setup in the test host. The tutorial test stops once "You are a Ball 3D player now!" appears and tutorialDone is 1. I will send Escape, run a few frames, and expect a "[button] Continue Tutorial" entry. Drawing the end screen probably needs the tutorial textures at fixed indexes to exist as placeholders.

The ranked-game test already compares the server's RankPoints with basPlayer.rankPoints and checks the sign against the win. I will also assert that the screen contains "Ranking: ". I am matching on that prefix only, not on exact numbers, because the wording and format may vary and the values are covered by the existing asserts.